The reply form for a CYNODOR request never learns whether the request was made for tractor-driver licences (UTM) rather than cars. It gets this from neither of its two launch paths, so it cannot act on that kind of request. Separately, when reply items are cleared, deciding whether an attached licence record is unsaved is routed through the wrong client. The form should pick up the UTM flag from whichever way it is opened, and check licence records with the licence client.

The form is opened in two ways. In the first, a single object is passed, and I pull RequestId and IsNewReply off it with ReadProperty. In the second, a positional array is passed, and I read the request id, the new-reply flag, the delete-without-cars flag and, when the array has six elements, the progress bar form at index 3. Neither path sets IsRequestByUtm. The flag has to come in the same way as the others. From the object I read the IsRequestsByUtm property, and I need to check that the calling side really exposes it under that spelling. In the array path I take index 4 inside the same length-6 guard as the progress form, which means wrapping that guard in braces. Callers that build the array need a look to confirm they put a bool at index 4.

In the clearing loop, the check for an item's CYNODORReplyUtm uses replyClient.IsLocal even though the licence is handled by utmClient. Both DAOs currently test id == 0, so the outcome is the same today. Still, the licence check belongs to utmClient, and that keeps it right if either implementation changes. A test should open the form both ways with the flag set and check that it arrives.